The method that calls a script function in the embedded browser and returns its raw result is named `invokeCall2`. That numbered name says nothing about what separates it from `invokeCall` and `invokeCallString`. It should get a name that says it returns the raw object, so callers can tell the three apart. Behaviour must stay exactly the same.

The browser command sender has three ways to call a page function. `invokeCall` returns a bool that is true only when the result is exactly "OK". `invokeCallString` converts the result to a string. `invokeCall2` returns the untyped result and does the real work: it checks the document title, invokes the script, and logs and returns "" on an exception. The suffix "2" hides that difference. I'll rename it `invokeCallObject` to match the existing `invokeCallString`, rather than fold the three into one, because callers depend on the separate return types.

Both `invokeCall` and `invokeCallString` delegate to it, so both calls change. The error log message embeds the method name as a prefix, so it should change too, or the logs will name a method that no longer exists. Other callers elsewhere in the project probably still use the old name and need a search. This is a rename only, so existing tests should pass unchanged. A test worth having checks that `invokeCall` still gives true only for an exact "OK", and that a thrown exception still yields "".